The mapping input reader is hard to read. Every reference to the JSON node types, the JSON exception, the invariant culture and the QuickBooks API helper is written out with its full namespace. This makes signatures wrap and buries the actual logic, even though the file already imports the QuickBooks vendor namespace. I want the file tidied to use ordinary imports and short type names, so the parsing rules are easy to follow. Behaviour must stay exactly as it is: same parsing, same null results, same number formatting.

Right now `Read`, `ReadId` and `ReadText` spell out `System.Text.Json.Nodes.JsonObject`, `JsonNode`, `JsonValue`, `System.Text.Json.JsonException` and `System.Globalization.CultureInfo` in full. `ReadId` goes further and calls `Renrelia.Hostpanel.Plugins.QuickBooksOnline.Vendor.QuickBooksApi.IsEntityId`, even though the file already has a `using` for that vendor namespace. That full name is pure noise. Because of its long parameter type, `ReadText` has its signature split across two lines. No logic is wrong here. The problem is only that the qualifications hide what the code does.

My plan is to add `using` directives for System.Globalization, System.Text.Json and System.Text.Json.Nodes, then shorten every reference to its simple name and put `ReadText`'s signature back on one line. I'd rather use plain imports than aliases or a partial cleanup, because these are standard namespaces and nothing else in the file uses them differently. The one risk is ambiguity. If the SDK accounting namespace or the vendor namespace defines its own `JsonObject`, `JsonValue`, `JsonException` or `CultureInfo`, the short names would either fail to compile or bind to the wrong type. I still need to check both namespaces for clashes before I rely on the short names, and the build will confirm it.

Behaviour should not change. Empty bodies and non-object JSON still give null, a `JsonException` still returns null, non-value nodes still read as absent, and numbers are still formatted with the invariant culture. No other file needs to change. The existing tests for `Read` should pass as they are. If any are missing, they should cover an empty body, an array body, malformed JSON, and a numeric id read as an ungrouped string like "1234".